Several converters, view models and service clients have unclear local names, such as `pp` and `vm`, and a few redundant steps. The time converter's `pp` says nothing about what it holds. These names should say what they contain so the code is easier to read, and nothing the user sees should change.

In this converter, `Convert` formats the incoming `DateTime` as "HH:mm" using a `CultureInfo` built from `Settings.TwoLetterISOLanguage`. It stores the result in `pp`. It returns an empty string when that result equals "00:00", and otherwise returns the formatted string. The name `pp` gives no hint that it holds the formatted hour. I am renaming it to `hour`. The formatting, the midnight comparison and both return values stay exactly as they are, so a midnight value still renders empty. `ConvertBack` is untouched.

The same cleanup runs through the related files. In the service clients, each `vm` becomes a name matching its response type, such as `currencyResponse`. The font-size converter loses an unused `screenHeight` local and a throwaway `pp`. The date properties drop a redundant `.ToString()` after `string.Format`. None of this should alter behaviour. A midnight value and a normal time like 14:30 should still render exactly as before.